Backtests treat every trade as free. Buys and sells move cash at the exact price times shares, so rotation strategies that trade often look better than they would once broker fees and slippage are paid. The portfolio should be able to charge a cost, given as a percent of the traded value, on every buy and sell. The total cost paid during a run should be reported, and each closed trade's PnL and return should be net of these costs. The existing default of zero cost must keep current results unchanged.

Right now PortfolioManager's buy path computes cost as price times shares. If that is more than Cash, it cuts shares down to what Cash divided by price allows, then subtracts the raw cost. The sell path adds price times actualShares to Cash. The closed trade's exitPnl is the price difference times actualShares, and returnPct is the plain price move over EntryPrice. Nothing in these paths knows about fees. The configuration probably already has a TransactionCostPercent setting, and the engines need to pass it into the constructor. I'll add it as an optional constructor argument that defaults to 0, so existing callers keep their behaviour.

On buys I'll multiply by a cost factor of 1 plus the percent over 100. The affordability check and the truncation to whole shares both need the factor. Otherwise a buy that uses all the cash would leave Cash slightly negative once the fee is taken. On sells I'll take the fee out of the revenue. A TotalTransactionCosts property collects both kinds of fee, and Reset sets it back to zero so a rerun starts clean. I thought about keeping exitPnl gross and reporting fees separately. But the metrics should show what a trader actually keeps, so exitPnl will subtract the sell fee and an estimate of the buy fee, EntryPrice times actualShares times the percent. That estimate stays correct for averaged positions, because the percent is linear in the value. returnPct then becomes exitPnl over the entry value. It is still guarded by the EntryPrice != 0 check, so it stays 0 when the entry price is zero.

Edge cases: with zero cost every formula must reduce exactly to the old one. That holds for the factor of 1, a fee of 0, and the return, which simplifies to the old price-move ratio. A buy that can't afford even one share with fees included still returns before any trade is recorded. Partial sells charge fees only on actualShares.

Tests should cover these cases. First, a buy that uses all the cash leaves Cash at zero or above, and the share count reflects the fee. Second, a round trip at a flat price produces a negative PnL equal to both fees. Third, TotalTransactionCosts equals the sum of the fees and returns to zero after Reset. Fourth, runs at 0 percent match the old results exactly.